The competition reward buttons in the built test scene have only a plain "Claim" label. The button's "Claim" label and its "claimed" state indicator don't exist there, so tests can't check that a claimed reward switches from "Claim" to showing it as claimed. The scene should support verifying that switch.

Right now each of the four CompetitionReward buttons is made through ClickComp with a "Claim" caption. That gives a clickable GetCompetitionRewardButton, but its giftIcon and haveGet fields stay unassigned. The button probably toggles those two objects once the reward is taken, so in the built scene that state change can't be observed, or may even hit null references. I'll build each button by hand instead. I'll create the component with Comp, add a UIButton so clicks still work, and hang two labels under it. The first is "Label", reading "Claim", which becomes giftIcon. The second is "haveGet", keyed to UI_EVENTCONTENTITEMSHOW, which becomes haveGet. Then I store the button in controller.rewardButtons as before. ClickComp can't wire custom fields, so it doesn't fit here.

The competition test should pin both states. Before the click, Label reads "Claim" and haveGet is hidden. After claiming and clicking again, Label is hidden and haveGet reads "Claimed". That also confirms the string key resolves to "Claimed".